The forms use several overlapping panel classes that all do the same job of laying out a row of dialog buttons: ButtonRowPanel, DockedButtonPanel and ButtonPanel. This makes the code harder to follow and maintain. Button rows should behave the same on every form and should rely on a single shared panel class.

In this settings form, panelPrzyciski is declared as a ButtonRowPanel and built with one in InitializeComponent. Other forms use DockedButtonPanel or ButtonPanel for the same purpose. Each variant probably sizes and arranges its buttons slightly differently, so there are several code paths that do one thing. I am standardising on AutoSizePanel. Here that means changing only the field type and the constructor call. The name panelPrzyciski stays the same, so the later designer code that adds buttons and sets properties keeps compiling, as long as AutoSizePanel exposes the same members. I still need to check that for anything ButtonRowPanel-specific.

The same swap has to happen in the other dialogs, for example FormIloscDodawanie's panelRightLeftButton1 and ListaKontrahentow's panelButtons. ListaKontrahentow also moves to the renamed delegate, grid and helper types that are part of this cleanup. A test or manual check should confirm that the button row keeps its height, its docking and the order of its buttons, and that the OK and cancel buttons still fire their handlers.